The item-picker form hardcodes the Automatic child collection view mode when it builds its list of selectable items. Sibling forms hardcode Record, MultiEdit or Async in the same way. These forms should use the framework's default modes instead. Separately, the "Add items" action should always run inside a transaction, so that the items it adds form one unit of work.

Today the form builds m_objDisplayItems as a ChildExcludeCollectionView over a clone of m_objAllItems. That view also gets a clone of m_objExcludeItems. All three arguments are pinned to EChildCollectionViewMode.Automatic. I want all three to take EChildCollectionViewMode.Default, so the framework decides the mode. They must move together, because mixing modes between the source clone, the view and the exclude clone probably gives inconsistent filtering. The same cleanup runs through sibling forms. The clipboard snapshot view drops Record, the multi-edit selection view drops MultiEdit, and EnsureLoadedAsync drops LoadableObjectPropertyEnsureLoadedOptions.Async. All of them go to their Default values. I still need to confirm that Default on each of these types behaves well enough for these callers.

The "Add items" handler opens a UITransaction with EUITransactionOptions.Default and then calls AddRange. A circular reference can abort a single AddRange call, and those exceptions are collected in a list. I switch the options to Required so the handler always runs inside a transaction, whatever state the caller is in. A test should check two things. First, the dialog still lists all items minus the excluded ones. Second, adding a batch where one item causes a circular reference still records that exception, and the other items still land inside the transaction.